The sensor editor control tests build ControlSensor and ControlSensorUser on xUnit's own test thread. Other tests now run the configurator's main window with its own message loop on a separate UI thread. Mono's Windows Forms keeps to a single UI thread, so controls made on another thread do not work together with that window. The sensor control tests need to run on the same UI thread as the main-window tests, and share its library state, so both sets can live in one test run.

Today each fact in this class creates the controls directly on whatever thread xUnit hands it, for example a new ControlSensor filled from the Sensor() helper. The new MainWindow fixture starts an STA thread and calls Application.Run on the configurator form there. Under Mono's Windows Forms there is one UI thread, so creating and showing controls anywhere else is probably unreliable. The fixture already offers On<T>, which marshals a function through Form.Invoke when that is needed. So I give ControlSensorTests the MainWindow through its constructor and put the class in the "Library state" collection. That also serializes it with the other tests that touch the shared library and port settings.

I prefer this to giving the class its own UI thread, which Mono's single-thread rule would defeat. Each [Fact] becomes a thin wrapper that calls w.On with a lambda returning 0, because On is generic over a result. The old body moves unchanged into a private _OnUi method. That keeps the assertions the same, and xUnit failures raised inside Invoke still surface on the test thread, though it is worth checking that the exception is not wrapped in a way that hides the assertion message. The tests should still pin down that every field carries through, that edits reach the raw bits, and that the user control follows the unit type.